Several windows in the headless test scene are only half assembled, so their behaviour can't be exercised. The skill picker has no filter buttons. The loadout's hero and skin tabs do nothing, and the lists aren't inside their pages. The two battle-control toggles in settings can both stay on. The make-friend panel and its QR and shake panels start open. The rank row's medals and stripe all show. The team lobby's friend and recent-teammate tabs are missing. The scrolling notice behaves like a full page instead of running over the main screen. All of these should behave as they do in the game, so tests can cover them.

The scene builder wires each window's serialized references by hand. Right now it builds one Tag_ child per SkillTag only under wndSkillMono and fills only that window's toggleList. The skill picker, wndSkillListMono, gets nothing, so its filter has no buttons to click. I'll run the same loop over both windows, pairing each window's transform with its own toggleList. That keeps one body of code and makes the two sets of buttons identical, which a second copy-pasted loop wouldn't guarantee.

The loadout, WndHeroEditMono, has btnHeroObj and btnHeroSkinObj but an empty toggleList. Each entry needs a heroType, the button as objToggle, and its Select and TxtWhite children. I'll build those for HeroToggleType.Hero and Skin. Grid_HeroList and Grid_HeroSkinList also have to sit inside objHeroList and objHeroSkinList. Otherwise hiding a page leaves its list visible. I'll reparent them with worldPositionStays false. The loadout test will then have to address rows through objHeroList/Grid_HeroList. It should also check that clicking btnHeroSkinObj closes objHeroList and that the first skin row reads 经典.

Other windows need smaller fixes of the same kind. In settings, Tog_OperationFix and Tog_OperationMove are independent Toggles, so turning one on never turns the other off. A ToggleGroup on the settings object makes them exclusive. The test should assert that, after clicking Tog_OperationFix, BattleOpType is false and Tog_OperationMove is off. The team lobby needs its Tab_Friend and Tab_Lately toggles. I can make them with the existing Tabs helper into a local list, then add teamToggleInfo entries, casting the index to teamToggleType. That cast assumes the enum's order matches Friend then Lately, which I still need to check. The rank row prefab's Rank1, Rank2, Rank3 and ToggleBg go into the list of things hidden at start. The test should then show only Rank2 active on the second row.

The make-friend window, wndMF, has its QR and shake parts created loose under it. So closing CheckQR_Panel or Shake_Panel hides nothing, and everything starts visible. I'll move the QR close button, image and background under CheckQR_Panel. The shake panel's close button, texts, rank and head images, name and rank texts and the three gender objects go under Shake_Panel. Then both panels and wndMF itself are deactivated. The social test's paths change to Shake_Panel/… accordingly. It should assert that wndMF is closed until Btn_MakeFriend is clicked, and that neither sub-panel is open right after.

For the scrolling notice, isALLWnd should be false so it behaves like an overlay rather than a page that replaces the main screen. The session test should check that wndMainMono is still shown and that the notice's CanvasGroup alpha is 1.

Finally, the battle scene calls WndCombo's OnInit directly on the combo object. MyGameManager.Start now does that from FindObjectOfType<WndComboMono>(), so keeping it here would probably initialise the combo window twice. I'll drop the call and leave the combo object's construction alone. Its killCount list and hidden panels still have to exist before Start runs, so the object has to be built by then.